The static name-lookup helpers in the BgdDown namespace (GetShPayTypeName, GetFhPayTypeName, GetPayMthodName, GetTaxName) each declare a local string, set it to an empty string, overwrite it right away with a ternary chain, and then return it. The extra local and its dead first assignment add noise and draw analyzer warnings. Please tidy these helpers so each returns its lookup result directly. Every returned label and every mapping must stay exactly as it is today, because callers depend on the exact strings.

Each of these four helpers follows the same pattern. A local such as payTypeName, payMthoddName or taxName starts as "", is reassigned at once from a chained conditional expression, and is returned. The empty-string start value can never reach the caller, so the local serves no purpose. The fix is to return the conditional expression itself. I'm keeping it as a ternary chain and not converting to a switch or a dictionary. A different construct would invite subtle changes to the fallthrough order, and the goal here is purely cosmetic.

I have to keep the mappings exactly as they are, including the quirks. GetShPayTypeName returns "企业复核后总单 " with a trailing space. That space stays, because changing an output string is not part of a cleanup. The calls to PayType.Trim() and PayMthod.Trim() still throw if a null is passed, since the "V", "U", "B" and other comparisons come first and fall through for null. That behaviour is unchanged, and I'm not addressing it here. GetTaxName keeps its full TAX00001–TAX00009 chain with "其他" as the default.

Since the behaviour should be identical, a test only needs to pin down the existing outputs. That means each code mapping to its label, the empty or whitespace-only input mapping to "未归类" where the method checks for it, an unknown code mapping to "其他", and the trailing space in the "U" label being preserved. The same pattern of a local assigned twice probably exists in other helper files in the project and is worth a look, but nothing outside these methods depends on the removed locals.